Several test classes each build the same token-bearing form post to the test server by hand. A new set of stage-element tests needs that same request too. I want one shared way to post a request as the game does, so the copies stop drifting apart as more tests are added.

In InGameSceneTests, the static Post helper builds a form by hand. It starts with "token=" and the escaped m_strFENTATRAToken, or an empty string when there is none. It then appends each name/value pair with its value escaped, ignoring an odd trailing item. Finally it waits on HttpRequestHelper.PostData against TestGame.Server.Url plus the name. ServerAnswerTests holds a near-identical copy, and the upcoming StageElementTests would add a third. Putting the logic once on TestGame lets every test class share it.

InGameSceneTests keeps its own Post with the same signature, which asserts API_STATE_SUCCESS, so its callers stay as they are. The body just delegates to TestGame.Post, and ServerAnswerTests simply returns the state. The form format and the pair loop must stay exactly as they are, so requests keep the same shape. After this, the StringBuilder and Uri usings here may no longer be needed and should be checked. The existing tests passing unchanged is the check that nothing broke.